After a document has been set up against a classification workbook, the user cannot edit that workbook and have the next run see the change. Setup leaves the workbook file held open, so saving over it fails or the new content is not read. Saving edits to the workbook between runs should work, and a new parameter row should show up as a new binding.

In ParameterDataProvider, both GetParameters and GetParametersRequiredBySystems call GetFile(db) and then read the XlFile's sheets without ever closing it. The file handle outlives the setup, so anything that tries to replace the workbook on disk runs into it. For each public method I'll keep the body in a private overload that takes the XlFile, and have the public one open the file and call the overload inside try/finally with file.Close(). That way the early return of null when there is no "Parameters" sheet, and any exception thrown while parsing, still release the file. Closing inside each parsing method would have to be repeated on every return path. I'll use finally rather than `using` because Close is the call the code offers. Other callers of GetFile probably deserve the same look.

The test should copy what a user does. After SetupDocument succeeds, take TestWorkbook.SampleSheets(), insert a new TEXT "PARAM" row for ElementsDescription into the Parameters sheet, write it, and File.Copy it over the same workbook path with overwrite. That copy only succeeds once the file is released. Recreating the XS manager should then report three bindings, with ElementsDescription bound as a TypeBinding. Separately, the list of system functions with no loaded group can probably repeat a value when enum members share one, which would add duplicate SystemGroups. Applying Distinct there removes the duplicates.